The design-pressure helpers in this file still use the old generic pressure category and the old psig and bara unit identifiers. The rest of the project is moving to the reorganised unit database, where design pressure has its own category and its own gauge units. These helpers should work in that category. That way the rating list shown to users, the rating picked from a reservoir pressure, and the cost-column lookup all convert consistently with the callers that now pass design-pressure units. The reservoir-pressure path should also treat its intermediate value as gauge pressure, which is what it is.

The file has three conversion paths, all tied to the old generic pressure category. The first takes a reservoir pressure in bara. It subtracts 1.01325 bar and adds a 15% margin, which gives a gauge value in barg. It then converts that value to psig before choosing a rating. The second builds the UI list: it fixes the 3000, 5000, 10000 and 15000 psig ratings and converts them into the caller's unit. The third reads a design-pressure value back as psig and picks one of four cost columns.

The need comes from the unit rework happening around this file. Other callers now read design pressure with the psig unit of the design-pressure category. They also use renamed identifiers for flow, power, voltage, density and precision types. The old UnitCategory_Pressure, UnitID_bara and UnitID_psig names belong to the scheme being replaced, so these helpers need to move to the design-pressure category and its units. One detail needs care. The reservoir path currently labels the barg result as UnitID_bara when it converts. If the conversion treats that as absolute pressure, an atmosphere probably comes off a second time, and a value close to a rating boundary could then fall to the lower rating. Using the bar-gauge unit of the design-pressure category states what the number really is. I considered keeping a general pressure category and only renaming the IDs. I am not doing that, because the UI list converts into whatever unit the caller holds, and callers now hold design-pressure units. The category has to match theirs.

Edge cases follow from that. UIDesignPressureTypes calls Convert on the category it looks up. If a caller passes a unit that is not in the design-pressure category, the conversion probably fails or gives nonsense, so the call sites still need a look. The list uses each converted value as its own key, and ListDictionary.Add throws on a duplicate. The four ratings are distinct, but the precision of the conversion still matters. The column selector relies on the value coming back as exactly one of the four ratings, or ChoosePsig throws. A value stored in barg and read back in psig has to round-trip cleanly.

Other code that still uses the old pressure identifiers has to move at the same time, along with the unit database definitions themselves. Those belong to the wider rework, and I still need to check them.

Tests should pin down several things. The reservoir-to-rating mapping needs checks just below and just above each boundary, including the 101.325 bara example from the comment, which gives 115.36 barg. The UI list needs to produce four ascending entries in both psig and a bar-gauge unit. The column selector needs to return the right column for each of the four ratings when the value is supplied in a non-psig design-pressure unit.